Pooled ROSceneObjAnimation objects handed out again by GetFromPool still hold the base ROEvent handle from their previous binding. Calls that go through the base class can then reach the old native object. A reused instance should behave exactly like a freshly constructed one.

Right now GetFromPool dequeues an instance and reassigns only swigCPtr and swigCMemOwn. The constructor path probably upcasts the pointer and passes it to the ROEvent base. The pool path skips that step, so the base handle keeps pointing at whatever native object the instance wrapped before. Anything routed through ROEvent methods would then act on a stale pointer. The fix is to repeat the upcast on reuse by calling SetBaseHandle with rogamelibsPINVOKE.ROSceneObjAnimation_SWIGUpcast(swigCPtr.Handle). I'd rather do that than drop pooling or rebuild the object, because it keeps the allocation savings and mirrors what construction does.

The same fix goes into the other pooled event and AI classes, each with its own _SWIGUpcast. The explanatory comments that currently say the base handle is left alone have to be corrected in every one of them. A test should take an instance back out of the pool with a new pointer and check that base-class calls hit the new native object, not the old one.